The objective panel builds its quest text with explicit float casts that do nothing, and the same kind of redundant cast appears in the HP counter. These make the display code noisier than it needs to be. They should go, with the defense countdown and HP number displaying exactly as they do now.

For a kind 1 (defense) quest, inv_objective appends the target name, "剩余", the remaining time from helper.SecToPlayTime, and " 防御". Today it casts pl.qstdata.targetnum to float before passing it in. If targetnum is an int, C# widens it to float implicitly. If it is already a float, the cast is a no-op. Either way the cast adds nothing, so I am dropping it. The kind 0 and kind 2 branches already concatenate targetnum directly and stay as they are. The same cleanup applies in nowhpindicator, where player.CurrentHp is cast to float before Mathf.MoveTowards.

Before removing the cast, I need to check whether helper.SecToPlayTime has any overload other than the float one, such as an int version. If it does, dropping the cast would silently pick a different method and could change the formatted time. Changing the helper's signature instead would spread the edit to other callers, so I am not doing that. A quick check should confirm two things: a defense quest still shows the same countdown text, and the HP readout still moves toward the real value by at most 3 per frame.